When an existing record with a tricycle vehicle category ("TRI") is loaded into the form, its specific vehicle category is not restored, and the brand and model fields can end up in the wrong state. Loading a saved tricycle record should show and preselect the tricycle category, the same way other categories already do. The brand/model dropdown should be used only where it applies to the vehicle type.

When an entity is loaded, a switch on the vehicle kind reveals the matching category combo, such as cmbPripojnaVozidlaPOV. It sets SelectedValue from POV_VOZ_KAT and calls that combo's change handler. There is no "TRI" branch, so a tricycle record never shows or selects its subcategory, and the logic that depends on it never runs. I am adding a case that makes cmbTrikolkyPOV visible, selects entity.POV_VOZ_KAT and calls cmbTrikolkyPOV_SelectedIndexChanged. This follows the existing pattern. The combo itself, and probably its item source, have to exist in the designer and wherever the other category combos are populated. That still needs a look.

The brand/model block chooses the dropdown path whenever the brand is known to the reference DB. For categories where the dropdown is hidden, that is probably the wrong path, and the text should stay in the free-text fields. So I am gating it on ShouldZnackaAndModelDropdownBeVisible() as well. That helper probably has to be written or extended for tricycles. A test should load a "TRI" entity and check that the category is preselected. It should also check that a known brand goes through the free-text path when the dropdown is not meant to be visible.